With ramping enabled (SetRamp above zero), the minimum, offset and excess flows do not reliably move toward their setpoints. Once a flow value settles, the ramp stalls and never reaches the new target, and the direction of travel can be wrong. Each of the three flows should move toward its own setpoint by at most one ramp step per tick, up or down as needed, and stop exactly at the setpoint without overshooting, so that changing SetMin, SetOffset or SetExcess reliably leads the output to the new value.

Each ramped flow is a pair of fields: a working value and the value from the previous tick (_currentMinFlow with _currentExcessFlow, _currentFlow with _setOffsetReturnFlow, _currentOffsetFlow with _setSlopeReturnFlow). Right now the code decides whether to step up or down by comparing the working value with its previous-tick partner. But every branch ends by copying the working value into the partner, so after one tick the two are equal and neither condition fires again. The ramp only moves if something else changes the working value between ticks, and then it follows that change instead of heading toward the setpoint. That is why the ramp stalls and why its direction does not depend on the target at all.

I'll make the direction depend on the setpoint: step up when the working value is below SetMin, SetOffset or SetExcess, and step down when it is above. The step itself stays as it is now. It starts from the previous-tick value, adds or subtracts rampMaxVal, and is clamped at the setpoint, which the existing comment already says is the goal. I'm not comparing the setpoint against the previous-tick field, because the working value is what gets clamped and reported.

The up and down checks for each pair run one after the other, so I checked that they cannot both fire in one tick. The up branch clamps to at most the setpoint, so the following "greater than setpoint" check is false. When the value already equals the setpoint, neither branch runs. I'll rewrite the comment to describe the new rule.

Tests should cover each of the three pairs, starting from a steady state where the working and previous values are equal. With the setpoint above, successive ticks should rise by rampMaxVal and land exactly on the setpoint. With the setpoint below, they should fall the same way. At the setpoint, the value should stay put. The path where SetRamp is not above zero is outside this block and should still be checked to be unchanged.